Many source files in the Jalnora.Elderen.Common area have piled up using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE/analyzer noise. These unused imports should be gone, and every file should build exactly as it does now.

This file imports three namespaces that nothing in it probably uses any more: Jalnora.Architecture.Common.Attributes, Jalnora.Common.Helpers.Actions and Jalnora.Common.Objects.Properties. The same leftover pattern runs through the related files. They carry stale Attributes, Properties, Patterns, Parts and UI.Framework imports. I'm doing a sweep across the project rather than fixing files one at a time, so the cleanup stays consistent. I'm touching only using directives, never code, so behaviour cannot change.

The main risk is an import that looks unused but is still needed. That could be an extension method, an attribute applied by its short name, or a type that is only named in generated or partial code elsewhere. A namespace that is only pulled in for a type alias is another case. I'll rely on the IDE's unused-import analysis and then do a full build of every affected project, checking for new errors or ambiguities. No new tests are needed. A clean build and an unchanged existing test suite are what confirm it.